After a file is loaded into its tab, tailing goes wrong. Text, log and RTF files load their whole content, yet the recorded read position stays at 0. The next update then works from the wrong place, and lines read in a later update are run together with no line breaks. Loaded and tailed content should match the file exactly, line breaks included.

Today the RTF branch and the Text/Log branch fill m_textBox from a separate File.ReadAllText(FullFileName). They then set LastMaxOffset from m_reader.BaseStream.Position. m_reader has read nothing at that point, so the offset stays at 0, as the existing comment says, and the tail logic probably treats the whole file as unread. My fix is to read the content through m_reader.ReadToEnd(), so the stream position really is where the loaded text ends. The other way would be to set the offset to the file's length, but the reader's own position is the one later reads continue from. One caveat: the position of the underlying stream can run ahead of the characters the StreamReader has actually consumed, because of buffering. After ReadToEnd the two agree, and that is the state that matters here.

In the ReadLine loop, sb.Append(line) drops the line terminators, so the lines pile up as one string. Using AppendLine restores a break after each line. AppendLine writes Environment.NewLine, so CRLF files come out the same on Windows. A test should load a file and check LastMaxOffset against the file's length. It should then append several lines, trigger an update, and check that the text box shows them on separate lines with nothing repeated.